The mapping screens no longer line up with the Watbus communication layer. The attribute and data-representation names they use are inconsistent across files. Zone, instance and bus writes to class 0xc2 members 0x35–0x37 are sent as a generic integer, although these are single-byte values. The digital-input column is also wrong: it reads the raw value's decimal digits as if they were binary. Most real input values are therefore shown incorrectly or fail to convert. I want consistent reads, correctly typed byte writes, and the input bits shown as real binary, for example 5 as "0101".

Today this file writes the zone, instance and bus for the selected DIN to class 0xc2 members 0x36, 0x37 and 0x35 using DataRepresentation.Int. Its two polling routines ask for AttributeId.ValueOrState. The same kind of work in the neighbouring mapping files uses a mix of names: AsString, PresentValue, Float, Byte, UnsignedInteger, TypeUint8 and TypeInt32. The project is moving to one vocabulary. Reads use AttributeId.Value. One-byte members use Unsigned8Bit, floats use FloatingPoint, and 32-bit signed values use Signed32Bit. Zone, instance and bus are byte-sized, so they should go out as Unsigned8Bit rather than Int. The 0xc2 members 0x35, 0x36 and 0x37 are decimal 53, 54 and 55. The slot-lookup code elsewhere should read those same members instead of 21, 22 and 23, so reads and writes refer to one set of members.

The input column has a separate bug. It turns member 0x19's UInt16 into its decimal string and then parses that string as base 2 into a byte. That only works when every decimal digit is 0 or 1. A raw 5 becomes "5", which is not valid binary, and the parse probably throws. A value written with more than eight such digits would overflow a byte. The intent is to show the actual bit pattern. I convert the UInt16 itself to a base-2 string and left-pad it to four characters. PadLeft never truncates, so 0 gives "0000" and 5 gives "0101". Anything above 15 simply shows more digits, and no high bits are hidden.

The batching comment and logic in the second poll routine stay as they are; only the requested attribute id changes. It is probably worth a quick check that nothing else still relies on ValueOrState or on the old representation names. A test should pin the input formatting for 0, 5, 15 and a value above 15. It should also confirm that the three 0xc2 writes carry Unsigned8Bit with the expected member ids, and that both poll requests ask for AttributeId.Value.